Clicking a world-canvas button in-game only works if the test first moves the mouse to the screen centre. With the cursor locked, a player clicks whatever is under the crosshair in the middle of the screen, so a bare click should do that. The tutorial-screen test should prove it.

The tutorial test looks at btnState0 and then runs "mouse 960 540" before "click". Without that step the click probably lands wherever the simulated pointer last was, not where a locked cursor would aim. A real player with CursorLockMode.Locked always clicks at the screen centre. So the click path, or the input simulation behind Play.Run, should use the centre whenever the cursor is locked. The test should not have to fake that with hard-coded coordinates, which also tie it to one resolution. Which code owns this still needs a look.

When the cursor is free, as in the escape menu the menu tests open, clicks must still use the real pointer position. The test should press only "click" while facing the button. It should then check that tutorial.state becomes 1, that the screen moves to stateLocations[1], and that "Next" appears. I'll rename it so it says the click happens at the locked cursor in the centre.